Two shop behaviours around obstacle tools are wrong and the tests need to pin the fixes. Clearing an obstacle with a tool raises the storage count instead of lowering it, so using up a tool makes the shed look fuller. The gem-purchase warning also misbehaves. If a machine warning for several missing items was opened earlier, a later tool warning still shows that old quantity. And a player whose gems exactly match the price cannot buy. A tool warning should always offer one tool, and any balance that covers the price should buy.

Right now RemoveObstacleScript, after Remove() and decrementing the tool's SoLuong, does ++ on BoardKhoThuPham.SoLuongTrongKho. Spending a stored tool should free a slot, so the count should go down by one. The "Full Store" guard before removal stays as it is. In the tool test I'll read SoLuongTrongKho before tapping DaTo and dragging the tool onto it. Afterwards I'll assert it equals that value minus one, next to the existing checks that the obstacle is gone and the sounds played.

The warning board has two separate problems. SetWarningVatDung never resets _soLuong, and only SetWarning changes it. So if a machine warning for two missing ingredients ran first, a later tool purchase shows and adds 2. ButtonKimCuongClick also compares DiemKimCuong > _numKimCuong, so an exact balance buys nothing. The fix sets _soLuong to 1 and refreshes Number.text in SetWarningVatDung, and changes the comparison to >=. Resetting inside the tool path seems cleaner than resetting on close. SetWarning already sets its own quantity, so each entry point owning its number is consistent.

The existing warning test is named for the old strict rule, so I'll rename it and rebuild its steps. First I'll buy and place a MayTronThucAn, then drag Product3 onto it so a product warning appears with "WarningNumber: 2". Then I close it, open the CayTo tool warning, and assert it shows "WarningNumber: 1". That is exactly the stale-quantity case. Buying there should still give one Cua and leave "gems 13".

For the boundary I'll set DiemKimCuong to 2 and open the DaTo warning. The old assertions expected no Min and gems still at 2. Now they should expect one Min, a balance of 0, and the board closed. To keep the under-price path covered, I'll then try CayNho with 0 gems. Ruu should stay at 0 and the board should close anyway. The board closing after both an afford and a can't-afford click is checked after each one. Other files probably get tests for the related machine-ingredient and seed-count fixes separately, so this file only needs these two areas.